The comment-stripping rule for lines containing a semicolon is harder to read than it should be. Its condition carries a check that never changes the outcome. I want the rule to read as the comment above it describes, with behaviour unchanged, so the next person can reason about it easily.

When a line contains a semicolon, the current code looks at the first one. It keeps the whole line if three things hold: quotePos1, the index of the first quote anywhere in the line, is non-negative; the count of quotes before the semicolon is odd; and a quote follows the semicolon. Otherwise it removes everything from the semicolon on and trims the rest. The first test adds nothing. An odd count of quotes before the semicolon already means at least one quote exists, so the first quote's index is always non-negative in that case. I am dropping quotePos1 and its test so the condition matches the comment: an odd number of quotes before the semicolon, plus a quote after it.

This only removes a redundant test. It does not change the rule. Tests should pin down that outcomes stay the same in five cases. A semicolon with no quotes before it is stripped. A semicolon after an even number of quotes is stripped. An odd quote count with no quote after the semicolon is stripped. An odd count with a closing quote after the semicolon keeps the line intact. A line that is only a comment should still come back as an empty string.